Our tests cannot drive the parts of the app that open modal dialogs: a test that triggers one hangs or stalls because nothing answers it, and there is no simple way to reach a named control on a form. We want tests that open dialogs to answer them in order and run to completion, so dialog-driven flows get covered.

The shared test base class can already copy the exif.jpg test image into a folder and collect stub calls. It has nothing for modal windows, though. A modal dialog runs its own message loop and blocks the calling code, so a test can't just wait for the call to return and then click something. The answer has to come from inside that loop. The Application.Idle event fires there, so I'll subscribe a handler that picks the last open form that is Modal, Visible and not yet handled. It hands that form the next queued answer and unsubscribes once the queue is empty. I keep a set of forms already answered so that a dialog still closing isn't answered twice.

Edge cases: Idle also fires when no dialog is open, so the handler has to return quietly then. If more dialogs open than answers were given, nothing answers the extras; the test writer has to supply enough answers. A small Find helper gets a control by name through Controls.Find, searching recursively, and requires exactly one match. The queue and set need System.Collections.Generic.